Every UI test class looks up buttons by their visible text with its own private helper, and the helpers disagree. Some take the first match, some the last. Some check visibility, some take a predicate. Tests should find a button by its text one consistent way, on a freshly laid-out window.

Today there are several ways to find a button. ConfiguracoesTestes has a private Tocar that takes the first visible VButtonBase with a matching VText. ListasTestes has a private Botao that takes the last VButton with that text. CadastrosTestes passes a predicate. The Toques extension takes the first VButton and ignores visibility. Those rules can pick different controls when a dialog sits on top of a screen with buttons of the same name, such as "Salvar" or "Fechar". None of them updates layout first, so IsEffectivelyVisible may be stale just after a popup opens.

I'll put one Botao(string) on Terminal. It calls Janela.UpdateLayout, then returns the first VButtonBase whose VText matches and that is effectively visible. Then I'll delete the private copies and the Toques extension and change callers to t.Tocar(t.Botao(...)). ListasTestes still has Botao(t, ICommand), which should stay. Switching from Last to First-visible may change which button the tests pick, so a hidden duplicate must not be chosen. The existing popup tests need to keep passing.